Removing a part from a CPartInfos collection can take out the wrong entry when keys repeat or the same part is added more than once. The part list and key list then drift out of step, so later lookups by key return mismatched parts. Removal should delete exactly the entry at the requested position.

Both branches of the remove routine fetch the item at a position and then call Remove with that value. Remove by value deletes the first equal element, not the one at the position I asked about. For mColKey this goes wrong as soon as the key appears earlier in the list. Removing by integer position then deletes an earlier key string while mCol loses the part at the correct position, and every pairing between those two positions shifts. The same can happen in mCol if a part instance, or one that compares equal, sits earlier in the list.

The fix is to remove by index in both lists with RemoveAt. That keeps the two lists in step and also drops the extra search. The backward loop in the key branch still works, because RemoveAt at i only moves items that have already been checked. An integer out of range still throws, as the comment says. A test should add parts where a key repeats (for example "A", "B", "A"). It should remove the later "A" by position and check that each remaining part still lines up with its key. A second test should add one part instance twice under different keys, remove its second position, and check that the first entry survives.